The pattern chooser button's designer setup no longer builds against RibbonMenuButton. It sets Arrow, ShowBase and SplitButton to enum members (EArrow.Middle, EShowbase.None, ESplitbutton.Right) that the control's enums do not define. The form should compile again and the button should still look and act as before: a split button whose arrow part drops the pattern menu down and whose base appears only on hover or press.

The setup for _btnChoosePatterns still uses member names the control's enums do not have. EArrow now offers None, Right and Down. EShowbase offers Yes and No. ESplitbutton offers No and Yes. So each old value needs the matching new member. This button has a split part with SplitDistance 15 that opens the pattern menu, so the arrow should point down. That is EArrow.Down, not Right, and it matches how other drop-down buttons such as _btnLineStyles are set. ShowBase maps to EShowbase.No, which paints the base only while the mouse is on the button or it is pressed. SplitButton maps to ESplitbutton.Yes, since Yes is the only member that splits the button into a click part and an arrow part. Every other property stays as it is, including the colours, Radius 6, MenuPos (0, 0) and the empty Title.

Other designer files probably carry the same stale names, so the whole solution needs a search until it compiles cleanly. To check the result, the form should build and open in the designer. The button should show a down arrow, and a click on its rightmost 15 pixels should drop the menu while a click elsewhere raises Click. The base should not show while the button is idle.